When a pooled copy has been destroyed, GetObject replaces it with a fresh inactive copy but keeps scanning. It can still return null even though a usable slot existed. A destroyed slot should count as free, and its fresh replacement should be handed out right away, so callers don't miss objects.

Today GetObject walks ObjectPool and returns the first entry that is inactive. When it meets a null entry, meaning a copy that was destroyed, it instantiates a new copy of ObjectToPool and deactivates it. The loop then moves on. If nothing later in the array is inactive, the call returns null, even though it just created a usable object. That object only becomes available on the next call. A destroyed slot is really a free slot, so the natural fix is to treat it like an inactive entry: instantiate the copy, activate it and return it at once. That matches how the inactive branch already hands out objects.

The pool size stays fixed, because the new copy goes into the same index. Callers now get the replacement in index order, the same as other free entries. Nothing else needs to change except the header comment, which should say a fresh copy may be returned. A test should destroy one pooled object while all the others are active, then check that GetObject returns a non-null, active object stored at that index.